When a statement hits a database error, such as a missing table, ExecuteNonQuery returns 0, so callers cannot tell a failed statement from one that matched no rows. ExecuteQuery has the reverse problem: when the fill fails it leaves the connection open. Both methods should report database errors to the caller by throwing, and both should close the connection so later calls still work.

Right now ExecuteNonQuery catches OleDbException, closes the connection and returns the initial value of `val`. That value is always 0 in that path, because `val` is set only after the command succeeds. So a failed INSERT looks the same as one that touched nothing. The `val` variable adds nothing, since the success path already returns `temp`. I'll keep the catch so that it still closes the connection, but rethrow with a bare `throw` so the stack trace is kept, and drop `val`. ExecuteQuery has no protection at all. If Fill throws, Close is never reached and the shared Connection stays open, so the next Open would probably fail. Wrapping everything after Open in try/finally closes the connection on both paths. Open itself stays outside the try, so a failed Open doesn't trigger a Close on a connection that never opened. ExecuteNonQuery still only handles OleDbException, and its doc comment should say plainly that other exceptions can leave the connection open.

Callers that relied on a 0 return to mean failure now get an exception instead, so their call sites still need a look. The test should check three things: an insert into a missing table throws OleDbException, a valid insert afterward returns 1, and a query on a missing table also throws while a later query still succeeds. Together these show both that the error surfaces and that the connection was released.